When an attack misses in battle, the Miss label should appear on screen and then go away again. Today nothing checks this, so the miss feedback could be missing, or could stay up forever, without anyone noticing. A battle test should catch both cases.

In the BattleTests miss case, the test records the enemies' hp and the first enemy's atkCount, attacks with a miss, and then simply waits 2 seconds. After that it checks H.statMissCount and H.statSuccessCount and that the hp is unchanged. Those checks prove the miss was counted, but they say nothing about what the player sees. The Miss box could never appear, or could stay on screen, and the test would still pass.

I'll split the existing 2-second wait into 0.5 s and 1.5 s, so the total time and the later assertions stay the same. I'll read the UILabel on H.missBox and check its color alpha. It should be 1 at 0.5 s and 0 at 2 s. This pins down both that the box shows and that it hides, through the label's alpha. Checking whether the object is active would not work the same way, because the box probably fades rather than being deactivated. If the game code does not yet show and hide the box like this, that code needs a look so that these two points in time hold.